Addresses returned by the HERE Maps address lookup come back with the wrong house number. The field holds the text that was sent in as the query, not the house number HERE actually resolved. The lookup result should report HERE's house number so callers get correct, structured address data.

When the lookup result is built, HouseNumber is set to the `address` variable, which is probably the raw input string. Street, position and postal code all come from `result?.Address` or `result?.Position`. The house number is the one field that echoes the query back, so a caller sending "Main St 12, Berlin" gets that whole string as the house number. The cause is that the deserialization class HereMapsAddress has no HouseNumber property. The mapping therefore had nothing to read and fell back to the input.

I'll add a HouseNumber string property to HereMapsAddress and map from `result?.Address?.HouseNumber`, the same null-conditional way Street is mapped. I still need to check that the response's JSON key matches the property name under the serializer settings in use, the way Street and Postalcode presumably do. When HERE finds a street but no number, the field becomes null instead of the query. That is correct. A test should deserialize a sample response with a house number and assert it maps through unchanged, plus one without a number that expects null.